The table commands in the notes panel (the overrides of ExecuteOnTable) still refer to the text position type through the Ixlerio.Text namespace. That type now lives under Ixlerio.TextModel, so these commands no longer compile against the current library. They should resolve the position from its new namespace and behave exactly as before, using a right-clicked cell's position when one exists and the selection start otherwise.

Each of the three ExecuteOnTable overrides declares a local `where` with the fully qualified type Ixlerio.Text.TextPosition. It sets it from panel.Editor.Selection.Start and, when fromContextMenu is true and ContextCell is non-null, replaces it with ContextCell.Position. The type has probably moved to Ixlerio.TextModel, so the old qualified name no longer resolves. The smallest fix is to change the qualifier to Ixlerio.TextModel in all three places and leave the logic alone. I am keeping the explicit full qualification instead of adding a using directive. The file probably fully qualifies the name on purpose, maybe to avoid a clash with another TextPosition, and a new using could bring that clash back.

Selection.Start and ContextCell.Position need to return the relocated type too, or the assignments will fail. That depends on the other files that change with this one. I should search the project for any remaining references to Ixlerio.Text.TextPosition. The main check is a clean build. A test should confirm that each command still works on the context cell when invoked from the context menu, and on the selection start otherwise.